This screen exposes its name text box, its add and change buttons, and its data view as public fields, while its other controls are private. Outside code can reach into them and reshape the screen. Those controls should be private like the rest, with the screen still behaving as before.

Today labelName, the context menu and its items are private, but textBoxName, buttonAdd, buttonChange and cDataView are public. That mix is probably a leftover from the designer's Modifiers setting rather than a deliberate API. I make these four private, with their names unchanged. That is better than exposing properties or making them internal, because nothing should need these controls from outside. The new screen tests reach controls by field name, for example "cDataView" and "textBoxName", so the names must stay stable.

Before tightening, I need to find every caller outside the class that touches these fields. Each one has to move to something the screen itself offers, or the build breaks. The designer's Modifiers value should also say Private, so that regenerating the file does not turn them public again. The tests should drive the screen only through its menu handlers and dialogs, such as menuItemAdd_Click and menuItemEdit_Click, and then check the rows in cDataView. That confirms the screen still works after the change.